Deserializing a ListFindItemIndexGameplayTag into an empty (null) slot fails, because the reader writes the list, tag and enabled flag straight onto a target that must already exist. Reading into a null slot should produce a fully populated new instance, so that fresh loads work.

Right now the Deserialize method reads the GameplayTag list and the single tag through their formatters. It then assigns ___list__, ___value__ and enabled directly on value. The comment says value must not be null here, but nothing enforces that. A caller that passes a null ref, which is the normal case when no object exists yet, probably hits a null dereference at that assignment. The fix I want is to create a new ListFindItemIndexGameplayTag with ??= just before the assignments. Existing instances keep being reused and only a null slot gets a new one. That matches the reuse-when-present style the buff wrapper already uses for __realInstance.

I also update the comment so it no longer claims a non-null precondition. The sibling ListFindItemIndexBuff formatter and its ForMemoryPack wrapper have the same gap, so they get the same guard. A test should deserialize into a null reference and check that the list, tag and enabled flag round-trip. It should also check that deserializing into an existing object keeps the same reference.